The code that splits `m_FileList` across CPU cores for parallel processing keeps the leftover file count in a variable called `log5Begin`. The name says nothing about what the value is, which makes the partitioning logic hard to follow. It should carry a name that states its meaning. Behaviour must stay exactly the same.

This method divides `fileCount` files among `cpuCores` threads. Each thread gets `averageFile = fileCount / cpuCores` files. The last thread's `end` index is extended by `fileCount % cpuCores` so that no file is skipped. That modulo result is stored in `log5Begin`, a name that is unclear and has nothing to do with its role. Anyone reading the loop has to work out that it is the division remainder. I'll rename it to `remainder`, which is exactly what it holds. This fits the same cleanup of unclear local names in sibling files, such as `parentastub` and `elegent`.

This is a pure rename of a local, so the value, the `i == cpuCores - 1` condition and the `begin`/`end` ranges passed to `FileProcessor` all stay the same. Both uses are inside this method, and the variable is local, so nothing else needs updating. No new test is needed. A test that checks the partition covers every file once, including when `fileCount` is not a multiple of `cpuCores`, would confirm nothing changed.